The histogram's per-dimension class copy gets the number of target columns wrong whenever the starting class index is anything other than 1. Each dimension should get exactly numberOfClasses columns, taken in order from consecutive source columns beginning at startClassIndex, whatever that start is.

Right now the loop that fills dataTable from DataTableAllClasses is bounded by the source index, running while gettedClassIndex is at most numberOfClasses. With startClassIndex equal to 1 that happens to fill target columns 0 through numberOfClasses − 1, and the existing comment admits it depends on that start value. With a larger start it copies fewer columns and leaves the tail of the target row unfilled. With a start of 0 it runs one more time than there are target columns and writes past the end of dataTable. The copy count is tied to the wrong variable.

I'll bound the loop on addingClassIndex < numberOfClasses, which matches the target's width and keeps the source index advancing in step. This does not guard the source side: if startClassIndex + numberOfClasses goes past the width of DataTableAllClasses, the read fails, so callers probably need a look. A test should use starts of 0, 1 and a larger offset and check that exactly numberOfClasses columns match the right source slice.